When the pointer enters this widget header control, its MouseEnter event never reaches subscribers. The hover repaint happens, but code handling MouseEnter gets nothing. The control should raise MouseEnter like any standard control, and a test should lock that in.

The control overrides OnMouseEnter to start animating a GIF back image and to Invalidate, but it never calls base.OnMouseEnter(e). That base call is what raises the MouseEnter event, so handlers stay silent. The fix is to call the base method at the end of the override, after the custom hover work. OnPaint already follows that pattern, calling base.OnPaint last so Paint handlers draw on top. I am keeping the override rather than moving the GIF logic into an event handler, because the override is where the hover state already lives. I should probably check whether OnMouseLeave needs the same fix.

The existing test invokes OnMouseEnter through Ui.Call and then checks pixel colours. I will subscribe a flag to head.MouseEnter before that call and assert it is set afterwards. That pins down the event being raised, and the later hover-colour checks still confirm the repaint.